The item-template builders in TerminalView and SettingsView have opaque numbered names, return plain object, and every call site has to cast the result. That makes them hard to read and easy to misuse. Give them descriptive names and concrete return types so the item lists stay clear to maintain.

In TerminalView, the nested XamlClosure_5 holds Build_2, which builds one batch line as a Border, and Build_3, which returns a UniformGrid. Both take a global::System.IServiceProvider named param and return object. The ItemsControl setup casts the results to Panel and Control, so the types are only checked at runtime, and the names say nothing about what each method builds. SettingsView has the same pattern in XamlClosure_4, with Build_1 to Build_4, Build_7 and Build_8.

I'll rename the nested class to a static ItemTemplates and give the methods intention-revealing names: BuildLine returning Control and BuildLinesPanel returning Panel. That lets the FuncTemplate and FuncDataTemplate lambdas drop their casts. I'll do the same for the SettingsView builders in the same pass. The class can be static, not partial, because it only holds static factories. The behaviour doesn't change, including the null root, which still yields a line with no press handler or themed brushes. I'll check for any other references to the old names. A smoke test that renders a batch line and a device row would confirm the template wiring still works.